The slaughterhouse encoder's ProcessJob calls its file variable `countryFile` and builds the output in a string named `returns`. Both names are carried over from the country encoder and do not say what they hold. Readers easily assume the code is handling a country record. I would like the names in this method, and in the sibling encoders that share the pattern, to describe their contents: the slaughterhouse record and the output line. The written output must stay exactly the same.

ProcessJob casts the incoming file to YapDigiSlaughterhouseFile but stores it in a variable named `countryFile`. It then appends to a string called `returns`: the date as yyyyMMdd, an empty field and a literal 0, then the slaughterhouse number, the delete flag as a byte, the linked slaughterhouse country, the font size, and finally the name. The name has its quotes doubled and is cut to 100 characters, stepping back one character when the cut would split a quote pair. The line is written through a StreamWriter that is flushed but never disposed. Nothing here is wrong in behaviour. The trouble is that `countryFile` in a slaughterhouse encoder and `returns` for something never returned both mislead the reader, especially around the comment about the linked country field.

I plan a pure rename: `countryFile` becomes `slaughterhouseFile` and `returns` becomes `line`. I am leaving `len`, `text` and `counter` as they are. A larger refactor, such as pulling the shared header and quoted-name logic into the base class, would remove the duplication. But it risks changing output in the subtle truncation step and belongs in a separate piece of work. The cutting hall encoder has the same copied `countryFile` name and gets the matching rename. The country encoder keeps `countryFile` because it fits there, but its `returns` becomes `line`. The ingredient encoder gets `line`, and its unclear `anzahl`, `i2` and `temp` become `nameCount`, `slot` and `name`.

Since no logic changes, any existing test that compares encoded lines field by field should still pass unchanged, with the date field masked. It is worth checking there is one that covers a name with quotes near the 100-character boundary.